When the app runs under Mono, right-clicking a fuel load box does not bring up its adjustment menu (light, abundant, user and so on). Mono shows its own text box menu instead, so users cannot set fuel adjustments from those boxes. The adjustment menus should open on right-click as they do on Windows.

The constructor collects the fuel load boxes into tbr_Load, which holds litter, the hour classes, duff, duff depth, herb, shrub, foliage and branch. Then it calls Set_AdjustmentColors and sets up defaults. Some of these boxes carry a ContextMenuStrip holding the adjustment items. Mono, though, gives every TextBox its own default ContextMenu, and that menu takes the right-click, so the strip never shows. The fix I want is to clear ContextMenu on each box in tbr_Load that has a ContextMenuStrip. This leaves the boxes without a strip alone, so they keep their normal edit menu. I put it right after the arrays are built and before Set_AdjustmentColors, so the boxes are ready before anything else touches them. On Windows the ContextMenu is probably already null, so setting it again should do no harm.

A test should right-click a load box and then click an adjustment item. For example, _mi_Light on _txLitter or _mi_User on _tx1Hr. It should then check that ReadOnly and the computed loads change as expected. To do that, the test helpers need a RightClick that sends the context-menu message (0x7B) to the box's WndProc, and a Menu helper that right-clicks and then performs the item's click.